The outbound fax, inbound fax and store-administration service clients have no address that can be set in the application's settings. The outbound fax client's parameterless constructor depends on a matching endpoint section in the config file and fails when it is missing, and the inbound fax client needs an address from somewhere. Each of these three addresses should be an application setting with a sensible default, the same way the existing Cair web reference address is, so deployments can point the app at their own servers by editing configuration.

Today the settings class exposes the Cair web reference URL as an application-scoped, WebServiceUrl-flagged setting, but nothing for the fax or store-administration services. The parameterless FaxWSPortTypeClient constructor has an empty body, so ClientBase falls back to looking up a client endpoint for the "ConcordOutboundFax.FaxWSPortType" configuration name. If that section is absent, constructing the client throws. The new InboundWSSoapClient builds its BasicHttpBinding in code and has no address of its own.

I will add three properties that follow the existing Cair pattern exactly: ApplicationScopedSetting, DebuggerNonUserCode, SpecialSetting.WebServiceUrl and a DefaultSettingValue. Each one reads its value through the string indexer, and the key matches the property name. The clients then build their binding in code and take the address from Settings.Default. I could instead keep the system.serviceModel endpoint sections that the ConfigurationName attributes suggest. I prefer one consistent place for service URLs, plus a default that works even when no endpoint section exists. The property names have to match the indexer keys exactly, or the lookup fails at runtime. The Settings.settings and app.config entries probably need matching additions, so that overrides actually get picked up. Because the settings are application-scoped, they are read-only at runtime.

The store-administration service is described as duplex, and a basic HTTP binding probably will not carry callbacks. Its client and binding still need a look before anything relies on this address. A test should check that each property returns its default when nothing overrides it. It should also check that the fax clients' Endpoint.Address equals the matching setting and that MaxReceivedMessageSize is int.MaxValue.